When a race loads, each AI car's body and number plate are not placed with the car: the car stands at its start spot beside the loop, but its parts are left elsewhere. Every AI car should start in its place with its body and plate on it.

In AICar the new car's root is given its start position and yaw first. Only then are AI_Car_N_Body and AI_Plate_N made under it, the plate is wired to the car, and the script and paint are set up. The parts should follow the car, but they do not. The likely cause is that Make attaches a child while keeping its world placement, so the parts stay near the origin instead of taking the parent's offset. I still need to check Make to confirm that. Giving each child a local position would be more code, and it would depend on how Make parents. The simpler fix is to build the whole car first and set the root's position and eulerAngles last, so moving the parent carries the children along.

Nothing else in the function uses the car's placement. carId, speed, the plate's carBody link and Paint on the first child all work the same wherever the car stands, so putting the placement at the end changes nothing for them. I'll add a short comment saying why the placement comes last, so nobody moves it back up. A test should build a race and check that each AI car's body and plate sit at the car's world position and rotation, not at the origin. It should also cover more than one index i, because the x offset is different for each car.